When PracoviskoOp is used through a CBaseClass-typed variable, calls to InsertRecord and UpdateRecord go to the base class and not to PracoviskoOp's own versions. As a result, workplace records are not inserted or updated through shared code paths. Calls made polymorphically should run PracoviskoOp's own insert and update logic.

At present PracoviskoOp declares InsertRecord(o, ByRef id) and UpdateRecord(o) with Shadows. Shadows hides the base member but does not replace it in the virtual table. Any caller holding a CBaseClass reference therefore reaches the base implementation and skips the INSERT into dsPracovisko with SCOPE_IDENTITY and the UPDATE written here. The fix is to mark both as Overrides. Using Overloads or leaving out the modifier, which some sibling Op classes do today, would have the same hiding problem. Overrides also makes the compiler check that the signatures match the base members. That only compiles if the base declares them Overridable or MustOverride, so CBaseClass probably needs that adjustment too, and every sibling Op class (NadcasOp, AbsenciaOp, PoznamkaOp, VstupSZOp and the others) has to switch to Overrides at the same time.

A test should hold a PracoviskoOp in a CBaseClass variable and call InsertRecord. It should check that a row lands in dsPracovisko and that id receives the new identity. It should then call UpdateRecord the same way and confirm the row changed.